When a profile stored in Fahrenheit has no alarm set, which is stored as 0, starting a run converts that 0 as if it were a real temperature. The run then gets a nonzero Celsius alarm instead of "no alarm." Separately, a profile with a long peak time can push the guide curve's peak plateau past the end of the curve buffer, and the run crashes. Both problems should be fixed so that such profiles run as set.

Where the run's alarm is set up, ProcessAlarmTempCel takes RunProfAlarmTemp as it is only when RunProfTempType is 0. Otherwise it goes through the conversion. An alarm of 0 means "none", so for a profile of the other unit that zero comes back as some nonzero Celsius value. The right fix is to treat 0 as a sentinel and pass it through untouched, alongside the Celsius case. Filtering after the conversion would be wrong, because then I would have to recognise whatever value 0 converts to. The same condition sets up the alarm in several other places, so each of those copies needs the same guard. A test should run a non-Celsius profile with alarm 0 and expect ProcessAlarmTempCel to be 0.

In the guide curve, the plateau loop writes TmpGuideCurveArray from ReflowTimeNeeded up to and including ReflowTimeNeeded + PeakZoneTime. A large peak time carries i to 1441 or beyond and the write throws. I will add i<1441 to the loop condition so the plateau is cut at the array end. That is less intrusive than rejecting the profile. I will also reword the comment that warned about the overrun. The ramp indexes themselves could in principle still exceed the array with extreme temperatures, which probably deserves a separate look. A test should use a large RunProfPeakTime and check that no exception is thrown and that the last element holds the peak temperature.